Elevation lookup from DTED tiles in the DTED folder under the program directory does not work. Loading a tile throws unless its width was set beforehand. Even when it loads, the elevation grid stays all zeros, the post spacing is not in degrees, and the tile's geographic area is never filled in. Tiles also cannot be sorted by area, and the tile path is built with a hard-coded '/'. The goal is that a standard tile (601, 1201 or 3601 posts) yields correct, interpolated heights for points inside it and "not found" for points outside any tile.

Today `DTEDData.LoadFile` only sets `FileName` and then checks `Width` against 3, 601, 1201 and 3601. Nothing reads the file's header first, so a fresh instance has `Width` 0 and throws. The scales it assigns (3, 1, 1/3) look like arc-seconds or a ratio, not degrees per post. `Area` is never set. The read loop starts at offset 0, sizes each row buffer by `Width` and steps `Height * 2 + 8`, which ignores both the header records and the 4-byte checksum that ends each row. Finally it stores `new short[Width, Height]` without copying a single sample into it, so every elevation is zero.

The fix starts with the user header label. The first 80 bytes hold the origin longitude and latitude as DDDMMSSH text, followed by the counts of longitude lines and latitude points. I will read those at fixed offsets into `X`, `Y`, `Width` and `Height` before the width check. I gate this on the existing `UserHeaderLabel` pattern instead of failing hard, so a file without a UHL keeps the old behaviour of throwing at the check. The origin strings go through `Dddmmssh2Dd`. I still need to confirm how it treats an 8-character field, given its `input[8]` test. While I am in that function, I see the hemisphere branch strips the '-' but never sets `reverse`, so southern and western values would come out positive. I will set the flag there.

Spacing becomes 1/600, 1/1200 and 1/3600 of a degree, since the posts span one degree with the edges shared. `Area` is a `RectLatLng` whose first argument is the top latitude. That makes it `Y + (Height - 1) * Yscale` at left `X`, with extent `(Width - 1)` and `(Height - 1)` posts times the scale. For the offsets, the first row's samples begin after the UHL, DSI and ACC records (80 + 648 + 2700 bytes) plus that row's own 8-byte header. Each later row adds `Height * 2` samples, 4 checksum bytes and the next 8-byte header. Each row buffer holds `Height` samples, because a row is one longitude line of latitude points. Samples are big-endian sign-magnitude, not two's complement. I mask off the top bit for the magnitude and negate if it was set, so void and below-sea-level posts decode correctly.

Two smaller bugs sit nearby. `CompareTo` computes `Area.CompareTo` and throws the result away, returning 0; it should return that value. In the lookup, the tile name is joined with a literal '/', and I will use `Path.DirectorySeparatorChar` so the comparison against `Directory.GetFiles` results matches on any platform. Also, when `Datas` already has an entry for a file whose grid is not in `Cache`, that entry has no area or heights yet. I load it on the spot rather than treating it as ready.

Edge cases: a `Width` of 3 still passes the check but leaves both scales at zero, and I am not widening that here. The tile name is built with rounding format strings, so points near a degree boundary pick a neighbouring name. That behaviour is unchanged, and a test should stay well inside the tile.

The test should write a synthetic 601-post tile at 40°N 116°E with a known linear height pattern and place it in the DTED folder. It should then ask for a point in the middle of a cell and expect the bilinear average of the four surrounding posts. That one check pins down the header parsing, offsets, byte order and axis orientation together. A point far away should give `NotFound`. Two `DTEDData` with southern and northern areas should compare as less-than.